Converting a WPF bitmap source to a System.Drawing image, and composing images into a BitmapImage, fails or gives broken images. The encoded PNG is read back from the wrong place, and the GDI+ image stays tied to a stream that has already been disposed. Both conversions should return usable images.

Both helpers encode into a MemoryStream through CreateImage and then read it straight back. After writing, the stream's position is at the end. So Image.FromStream and the BitmapImage, given the stream as StreamSource, start reading where no data is left. The bitmap one probably throws or gets empty data. I need to rewind to 0 before each read. The first helper has a second problem. GDI+ needs the source stream kept open for the whole life of an Image made by FromStream. That Image is returned from inside a using that disposes the MemoryStream, so later drawing or saving can fail.

I could hand back the stream undisposed, but then the caller owns a hidden stream. A cleaner fix is to load the image in its own using, copy it into a new Bitmap that has no link to the stream, and return that copy. The BitmapImage path already uses CacheOption OnLoad, so rewinding is all it needs. Tests should round-trip a known bitmap through both helpers, check the size and a few pixels, and save the System.Drawing result after the method returns.